Tests that sort the Panelara list by a column each invoke ListView's non-public OnColumnClick through reflection, written out inline. I want one shared way to click a column header from a test. It should keep the tests short and readable, and put the reflection detail in a single place.

Right now ApplyingAfterSortingByAColumnListsEveryRowInThatOrder in ProfileTests looks up ListView.OnColumnClick by reflection, using NonPublic Or Instance binding flags. It then invokes the method on form.Panelara with a new ColumnClickEventArgs for column 2. SortColumnIsKeptAfterRefresh in ServiceTests does the same thing for column 1. The two call sites even spell the flags differently: one qualifies them with Reflection., the other uses the imported BindingFlags. That duplication is the whole problem. The header-click simulation is noisy and easy to get subtly wrong.

The Ui module already holds helpers like Click and Pump, and a Hidden flag constant that it uses for private members. I'll add a ClickColumn helper there that takes the ListView and the column index and reuses Hidden. Both tests then call it. This doesn't change behaviour: each test still raises a column click with the same index before acting. The sort-order assertions stay as they are, and they are what should keep passing. I should check that Hidden includes Instance and NonPublic, so the lookup still finds OnColumnClick.